The virtual environment scene we build in code has no layout editor and no login popup. When Administration or the server tries to open the login prompt, or someone tries to enter edit mode, the components they look for are either missing or have empty references, so those features fail at runtime. The scene should carry the editor on the main camera with its tool buttons, transform/scale/rotate panels, key hints, grid and pipe editor. It should also carry a login popup that the server and Administration both point at, so editing and signing in work in the code-built scene.

At the moment the scene setup wires the DataCore managers, the camera with its orbit control, the overlay canvas, the environment builder's name bar and the server. It then creates the EventSystem and activates everything. Nothing puts an EditorMode on the camera, even though Administration looks for it there. Nothing creates a PopupLogin, so `server.LoginUI` stays unset and there is no Administration on the core to hold `PopupText`. Any path that opens the editor or the login prompt therefore hits null fields. The cause is simply that these parts of the scene were never built, so the fix is to build them where the rest of the scene is built.

I'll keep this in its own static method and call it after the name bar is set up but before the EventSystem is created and the objects are activated. That way every reference is assigned before anything wakes up. It needs the camera, core, orbit camera, overlay, builder and server, and all of these already exist by that point. `server.ButtonAnimator` must already be assigned, because Administration's spawn point comes from its game object. That is worth checking when I wire it.

There are dozens of UI elements, and each one needs a GameObject with a RectTransform, a parent, an active state and a component. So I want one small generic helper instead of repeating that pattern. It has to fetch the component when it is already there and add it otherwise, because the RectTransform comes with the object when it is created. The helper also sets `textComponent` on any InputField to a child Text. Without one, the field has nothing to type into and complains. Panels that should start hidden are created inactive: the login popup, the web sign-in text, the edit interface, the translate, scale and rotate panels, and the controls hints. I could build prefabs instead, but the rest of this file constructs the scene in code, and the fields only need objects of the right type to point at, so staying in code matches the file.

For the popup, Canvas points at the overlay, and Panel gets two fields, username and password. The password field's `onValueChanged` calls `MaskPassword` so the text is masked as the user types. The same popup goes into `server.LoginUI` and `admin.PopupText`, so both callers open one prompt. For the editor, both `OrbitalCam` and `OC` get the orbit camera, since the class apparently keeps two references to it. The builder and the camera's VEMouseUI are wired in as well.

The edge cases come from what EditorMode probably reaches into by structure, not by field. The Instructionator needs a Texter and one highlight image per key group the editor queues ("46", "82", "PM", "4682"). ConnectorGrid expects a plane as the first child of the asset adjuster, with its Panel set to that plane. The two line renderers, the snap indicator and a disabled PipeEditor on the camera fill in the remaining fields. The adjuster and snap indicator start inactive so they don't show until something is selected. Other files probably need matching touches, such as the field visibility on these components, so I'll check they compile against this wiring.

A test should load the scene and check several things. The camera has an EditorMode with no null serialized references. `server.LoginUI` and `Administration.PopupText` are the same PopupLogin. Every InputField has a text component. The edit panels and popup start inactive, and the asset adjuster's first child is the grid plane that ConnectorGrid points at. Typing into the password field should leave masked output.